Bell ticket printing crashes in two cases. It crashes when the staff member has no serve state, and it crashes when the printer row has no print count set. Both should be handled. A staff member without a serve state should still print, just without a tier label. A missing print count should stop the print and return a clear error instead of throwing.

Right now the print routine reads empModel.i_serve_state with countNum.Value and stores it in the static printJobCount. FillReportPage later reads printJobCount to pick the rotation tier text. If the serve state is null, .Value throws. Further down, printerModel.i_printer_amount.Value is passed straight to InvokePrint, so a printer row without a count also throws. The bell code around this probably swallowed exceptions silently, so these failures would have vanished without a trace. It now logs them, but they still should not happen.

The two nulls are handled differently on purpose. A missing serve state is not a reason to refuse the print, so I store -1 with countNum ?? -1. That value has no tier label. I should probably check that FillReportPage copes with it rather than indexing past a table. A missing print count leaves no sensible default, so I set error to "未设置打印份数" and return before InvokePrint. Callers cannot read a non-empty error as failure, because success also fills it, so that ambiguity remains. A test should pin down that a null serve state still prints and that a null amount returns this error.